When the table is reset after a round (the settlement guide window closes and the seats are cleared), each player's operation indicator is given a game-phase value rather than an operation value. Indicators should clearly show "no operation" so a new round starts clean.

In this reset path I call ClearWinds, close GuideUIJiesuanTALVARIO, and then push (int)GamableState.GAMBLE_PLAYER into UpdateState on myoperaCom, leftoperaCom, rightoperaCom and oppositeoperaCom before resetting the heads. GAMBLE_PLAYER names a game phase, not a player action. The operation component probably interprets its argument as an Operation value. So whatever GAMBLE_PLAYER's number happens to be, it either matches an unrelated operation or none at all. The intent here is just "nothing chosen yet", and Operation.EAE_NULL says exactly that.

I prefer passing the typed enum value over keeping a bare int cast or inventing another constant. It ties the call to the set of values UpdateState actually handles. I still need to confirm UpdateState accepts an Operation, or whether it takes an int and needs a cast. I also need to check that its EAE_NULL branch hides or clears the indicator for all four seats, and to look at other callers that still pass GamableState casts. A test should reset after a finished round and assert that no seat still shows an operation label or sprite when the next round begins.